The formula converter in BrainBuilder.Unity no longer builds against the current SynoTor.Common.Data and BrainBuilder.Common.Data. Their enum members now have new names, and the predicate set has changed to equality, inequality and the four ordering comparisons. The converter should map each of these to the matching constraint, and null tests should compare against null. A custom value definition should work wherever a value is expected, such as an operand or an argument, and not only as a whole condition. Slot values, including slots on another GameObject's Brain, should read correctly.

Right now the converter maps BrainBuilder's PredicateKind values Equals, AtLeast, MemberOf, NotMemberOf, Is and IsNot onto the upper-case ConstraintKind members. AtLeast goes to GREATER_THAN, which was never the same thing. Both libraries have moved on. Predicates are now Equality, Inequality, GreaterThan, LessThan, GreaterThanEqualTo and LessThanEqualTo, and SynoTor's enums use Pascal-case names. So ConstraintKind.EQUALS, BinaryConnectiveKind.ALTERNATION, TermNodeType.FUNCTION, VariableTypeKind.PRIMARY, QuantifierKind.UNIVERSAL and the rest no longer exist. The table becomes a one-to-one mapping of the six comparisons, and GreaterThanEqualTo goes to GreaterThanEqual. BinaryOperationKind.Modulus becomes Modulo on both sides. There is no IS_NULL constraint any more, so a null test becomes IdentityEquality against a NullConstantTermNode. The cast is still peeled off first. The primary variable becomes Timepoint, and literal variables become MSILType.

Most of these renames are mechanical. The one place where meaning is at stake is the choice of target member. ALTERNATION becomes Disjunction. NOT becomes BooleanNegation and MINUS becomes NumericNegation. TermNodeType.FUNCTION becomes FunctionApplication, which matches the FunctionApplicationTermNode cast right after it. The value-definition check near the end of the file also has to test PredicateKind.Equality. The macro file that recognises definitions has the same test, so the two must stay in step. The using for BrainBuilder.Unity.Host is no longer needed here.

The functional gap is value definitions. The desugaring lives inline in ConvertParticle, so it always produces an IFormulaNode. A definition used inside a term, such as a comparison operand, has no conversion. ConvertTermParticle already hands macro particles to ConvertMacroParticle, so that is where a term-side conversion has to go. Copying the desugaring block would duplicate the caching, the owner fix-up, the canonicalisation, the substitution and the scope handling. Instead I want one generic helper, parameterised on the result type, that takes the converter for the effect side. ConvertParticle passes itself in, and ConvertMacroParticle passes ConvertTermParticle. The substitutions are built from the ValueDefinitionMacroParticle itself, which is the same object as before. Scope entry and exit and the push and pop of substitutions stay paired around the inner call.

ConvertMacroParticle also needs to cover slots. A local slot reads from the Brain on "this" at an index known at conversion time, from brain.IndexOfSlot. An external slot belongs to another Brain whose slot table can differ. For that case the index is built as a call to Brain.IndexOfSlot(string, string), evaluated when the rule runs. The Brain is fetched through GameObject.GetComponent<Brain>. The field name is "Slot" plus the type's Name plus "Values", and if there is no such field it falls back to SlotObjectValues with a cast. I still need to check that the Brain's field names match Type.Name, for example Int32 rather than Int. I also need to check that GetComponent's only generic definition on GameObject is the one I pick up with First.

There are a few edge cases. The generic helper returns null when AddValueDefinition fails. In the formula path, null already drops out of conjunctions and implications. In the term path, callers probably don't expect null, so I need to check where a null term would end up. Any particle kind other than the three macro kinds still throws "Unknown term node".

Tests should pin down several things. Each PredicateKind should produce its matching ConstraintKind, with GreaterThanEqualTo giving GreaterThanEqual. A null test on a cast operand should give IdentityEquality on the uncast operand. A value definition used as a comparison operand should convert to its effect term with its arguments substituted. A slot whose type has no dedicated array should read through SlotObjectValues with a cast. An external slot should carry a runtime IndexOfSlot call and not a constant index.